The test files are labelled by internal "Job N" numbers that mean nothing to readers. The shape tests also contain a check of ray math that has nothing to do with section shapes or arcs. Headers should describe what each file covers, and each test should sit in the file whose subject it belongs to.

Right now the ShapeTests header reads "Job 5" and says the file covers section shapes, an arc primitive, and the ray math behind pipe/beam splitting. The file ends with PipeCrossesBeam, which builds two rays with Ray.CraeteRay. It checks GetPositionClosestWith in both directions, GetPoint(0.4), and IsParallelWith on a sub-ray from GetRay. That is ray behaviour, not shape behaviour, so I'm taking it out and making the header just "Section shapes (029) placed on a member frame; an arc primitive." The render tests header gets the same treatment, with "Job 14" replaced by a plain topic label.

The ray coverage must not vanish. The pipe/beam case probably belongs in a ray- or splitting-focused test file, and I still need to confirm it lands there with the same expectations: 0.4, 0.5, the point (4,0,5), and the parallel check. The odd spelling CraeteRay is left alone because renaming it would touch other code. Nothing about the arc test changes.